The data-access layer should build the same way on older C# compilers as on current ones, without relying on newer target-typing rules. Literal and null values in DTO resets and row mapping should also state their types explicitly and consistently, matching the column types.

Initialize in this DTO resets LS_LotEpuise and LS_MvtStock to a bare 0, and DE_No, DL_NoIn and DL_NoOut the same way. That already compiles through the implicit constant conversion to short and int. Writing (short)0 and (int)0 changes no value, but it makes each reset show the column's width. It also matches the sibling DTOs that get the same treatment. The part that really matters for older compilers is elsewhere. In the repository parameter mapping, a value is paired with DBNull.Value in a conditional, and those two branches have no common type unless the conditional is target-typed. The fix there is to widen DBNull.Value to object.

For the row readers, each null branch gets the matching nullable cast, such as (decimal?)null or (short?)null. That is not strictly needed, but it keeps the style uniform. I prefer explicit casts over raising the language version, because that keeps the build portable. Tests should pin down a few things. Initialize should still leave these fields at zero. A DBNull column should still read back as an empty nullable. A null property should still be sent as DBNull.Value.